The data-access and service libraries this project depends on now ship under the Inovar names (InovarDal, InovarServices, InovarProfissionalDAL) instead of the Galmelio names. The FSE project code still refers to the old Galmelio namespaces, so it no longer builds against the current libraries. That blocks both the trainee (formandos) lookup and the attendance synchronisation for CEF and professional classes. The project needs to build and run against the renamed libraries, and every lookup and sync result must stay the same.

Today the formandos service leans on three external namespaces. GetIdentificacaoAlunoPorProcesso queries IdentAluno through the DALIDENT database to find one student by NumeroProcesso. DadosSincCEF creates one EnsinoBasico FSEService, calls FSE_Accoes_Formandos for each class id, and appends every result to a single list. DadosSinc creates a new professional-DAL FSEService for each class and stores its list in a dictionary keyed by class id. Every one of these references, whether in the Imports block or written out in full in a signature or body, uses the Galmelio prefix. The libraries now come under the Inovar prefix, so none of these names resolve.

The cause is a rename of the namespaces only. The types under them keep their names: DALIDENT, IdentAluno, EnsinoBasico.FSEService, DALDTOs.DTOFSEAccoesFormandos and DAL.FSEService. I therefore only need to swap the root namespace in each reference. No logic needs to move. The return types of DadosSincCEF and DadosSinc change nominally to InovarServices.DALDTOs.DTOFSEAccoesFormandos and InovarProfissionalDAL.DALDTOs.DTOFSEAccoesFormandos. Any caller that names those types must follow.

The code offers two shortcuts, and I take neither. The first is to drop the full qualification and rely on the Imports. That fails because this file imports both InovarServices.EnsinoBasico and InovarProfissionalDAL.DAL, and each has its own FSEService. The two DTOFSEAccoesFormandos types also come from different DALDTOs namespaces. An unqualified name would be ambiguous or would bind to the wrong type, so the qualified names must stay. The second shortcut is a namespace alias, such as importing InovarDal under the old Galmelio name, so the body text never changes. That would keep a misleading name alive across the code base. I would rather rewrite each reference so that the names match the assemblies the project actually loads.

Behaviour has to stay exactly as it is, and the doc comments already record the edge cases. In DadosSincCEF a repeated class id adds its rows twice, because the results are concatenated in input order. In DadosSinc a repeated id overwrites the earlier entry, because the indexer assigns, and each class still gets its own FSEService. The empty string passed to FSE_Accoes_Formandos and the flags dataAte, incluirFaltasRecuperadas, incluirFCT and recuperacaoPelaDataDaFalta pass through unchanged. The same rule applies in the sibling services. In the identity search, a numeric query still matches the process number exactly and any other text still does a substring match on the name. The summary-hour code keeps its Fk_Ano list and its rule of computing the previous year for months one to eight.

The rename reaches well beyond this file. DocumentosFormandoServices, DocumentoImputacoesService and DocumentosFormadorEventualService carry the same Galmelio imports and qualified names, including SubSonicHelper.ConnString and GLOBAL_.UtilService. Project references have to point at the Inovar assemblies. Some identifiers that only contain the old word need a separate check, such as the Pessoal FSEService methods DaVencimentosGalmelioPessoal and DaVencimentosFormadoresGalmelioPessoal. Whether those methods were renamed in the library is something I still need to confirm. MilaLia.Core.Shared.BdItem.GalmeLioBasico belongs to another library and probably stays, but that needs a look too.

The first test is that the solution compiles with no Galmelio namespace reference left. After that, tests should check that nothing else moved. DadosSincCEF with a repeated id should return that class's rows twice, in order. DadosSinc with a repeated id should hold one entry, from the last call. GetIdentificacaoAlunoPorProcesso should return the student for a known process number and Nothing for an unknown one. The identity search should still treat numeric input as an exact process-number match and other input as a name substring.